Several calls in the main form and its helpers still go through opaque placeholder names. Examples are `TransectManager2.smethod_8`, `gcontrol11_1.method_67` and `GIStable.method_274`, and other call sites use a mix of overlapping names for the same refresh. Readers cannot tell what these calls do without digging into their bodies. The wanted outcome is descriptive, consistent member names across callers, with no behaviour change.

In this file, the layer-check path asks `TransectManager2.smethod_8()` for a string and appends it to `messages` when that is non-null. The text is a note about the layer, so I'll call it `GetLayerNote`. The two layout-update paths call `gcontrol11_1.method_67()`. One of them does so only when `!wasDeferred`. The call applies the icon size, so it becomes `ApplyIconSize`. The item-size routine calls `GIStable.method_274()` after resizing the gallery `ItemSize` values, and that call refreshes the gallery, so `RefreshGallery` fits. The call sequence and its conditions stay as they are; only the names change.

The reason for a broad rename, rather than just adding comments, is that other callers already disagree. The layer tree is refreshed through `RefreshNodes`, `RefreshItems`, `RefreshTree` and `RefreshLayers`, and the transect node's polygon is reached through more than one property name. Settling on one name each, such as `RefreshGallery`, `RefreshForProject` and `ExclusionPolygon`, removes that ambiguity. Every caller in the solution has to move to the new names in the same change, or the build breaks. I still need to search for any remaining references, including reflection or designer code. Since behaviour should be identical, a clean build is the main check. A quick smoke test would cover changing item sizes and loading a project to confirm the gallery still refreshes.